In the quick-size item dialog, the shortcut link sits in a fixed-size box with right alignment and ellipsis. A shortcut text wider than that box, which is more likely with other fonts such as under Mono, is cut short and can't be read. The link should always show its full text and stay easy to click.

Right now `_ShortcutLink` is a fixed 100×16 box at (148, 153). Its text is aligned top-right and AutoEllipsis is on. Whenever the rendered text is wider than that box, the label trims it and adds an ellipsis. The default text "(Ctrl) + ..." already ends in dots, so a trimmed shortcut looks much like an unset one. On top of that, the clickable text is pushed to the right edge of a box whose size doesn't follow the font, so where the link actually sits probably depends on the platform.

A bigger fixed width only moves the limit, so I'll turn on AutoSize and let the label fit its text. I'll drop the Size, AutoEllipsis and TextAlign, because alignment no longer matters once the box is the text. I'm moving X from 148 to 163 so the default text probably ends near where it did before. Longer shortcut text will now grow to the right, so I still need to check that it doesn't run into neighbouring controls or the dialog edge.

A test should open the dialog and check that the link reads exactly "(Ctrl) + ;". It should then click the link, press a key, and confirm that the chosen shortcut is saved.